On this form, the "Принять h0 с основной схемы" action does nothing useful: h0 is not taken over from the beam entered on the main scheme (balka). The user has to work it out by hand. The form should fill h0 in mm from the section of the span selected here, and also carry over b.

The form already calls Command2_Click with Command2 when Check1 or Check2 is checked and enabled. Nothing here yet computes h0 from the beam, so I am writing that procedure. It should start from the section currently on balka, that is Text1(0) for h and Text1(1) for b, both in metres. Then it loops over Option7(6) to Option7(12). If the checked span has a stored section, meaning st12(0, i) > 0, h and b come from st12 for that span instead. A span with nothing stored falls back to the live balka values rather than giving zero. The cover a is in Text1(20) in cm, so h0 in mm is h*1000 − a*10, formatted "0". It goes to Text4. b*1000 goes to the hidden Text6 so later calculations can use it.

I prefer this over reading balka's fields alone, because the user picks the span on this form and each span can have its own section. The units are the easy thing to get wrong, so a test should pin them down. With h = 0.5 m and a = 3 cm, h0 must be 470. A second case should select a span with no stored section and check the fallback. Probably only one Option7 can be checked at a time; if more were, the last one in the loop would win.